In the DBA sample tool, the catch blocks around view creation and dropping, index creation and foreign key creation swallow failures silently in debug builds, so nothing tells a developer that something went wrong. Separately, when a table is created with an indexed column marked as descending, the index is built ascending anyway. Debug builds should flag these failures, and descending indexes should be honoured.

Every catch in this file calls Debug.Assert(true, ...). An assert only fires when its condition is false, so these never trigger. In the debug build, an exception in CreateView, DropView, CreateIndex or CreateFK disappears with no dialog. The fix is to pass false so the assert always fires inside those handlers. Both CreateView catch blocks keep returning false after the assert, and the other methods keep doing nothing further, so release behaviour stays as it is. I could rethrow or show a message box instead, but that would change what users see. The assert keeps the change limited to debug builds. The same mistake is in the table, assembly and CLR procedure handlers elsewhere in the tool, so those should get the same fix.

In the table-building loop, indDesc is already read for each column, but DefineIndex always receives the bare caption as its expression. I will pass caption + " DESC" when indDesc is set and keep the index name as the plain caption. Primary-key definitions go through pkExpression and are probably unaffected, but that still needs a look. A test should create a table with a descending, unique indexed column and check that the stored index expression is descending and still unique.